The geometry types this effects code relies on expose their well-known values and helpers under opaque names. Examples are Vector22.irv and Vector22.irw, Size.ips, Geometry.Quad.iid, and Quad's iiq method. Anyone reading the transform setup in the effect modules has to guess whether a field is reset to zero, one or an empty quad, and whether a comparison is a "skip if default" check. These members should carry descriptive names so the initialisation and transform code reads plainly, and every caller should be updated consistently. Behaviour must stay exactly the same.

Right now the effects module constructor and its per-state reset assign this.orientation, baseOrientation, currentOrientation and pivot from Vector22.irv, and assign spinRate and rotationStep from Vector22.irw. The display mode comes from Size.ips, and the basis quad from Geometry.Quad.iid. When a track is present, the basis is filled through Quad.iiq with the track's two iyv/iyw values. Otherwise it falls back to iid. The update paths compare orientation, pivot and currentOrientation against Vector22.irv to decide whether to translate. An existing comment says these defaults match the condition used to skip scaling and translation. So irv is probably the zero vector, because a non-zero offset is what triggers a translation. irw sits next to values like scale 1f and gain 1f, so it probably means one.

The problem is readability, not correctness. Names like irv, iid and iiq hide intent, and the meaning of each "if not default, translate" check is only clear from that comment. I want these to read as Vector22.Zero, Vector22.One, Size.Zero, Quad.Empty and Quad.Assign. The related files follow the same convention: Point.Zero, Rect2.Empty, GetSize/SetSize, an indexer for corners, Interpolate, ReadFrom/WriteTo, Contains, GetCornerAt/SetCornerAt. The names should line up across all the geometry types. An alternative would be local aliases or explanatory comments at each use. That leaves the opaque members in the geometry types and scatters the fix, so renaming at the source is cleaner. I will leave iyv and iyw on the track alone for now, since they belong to a different type and their meaning is less certain than the geometry defaults.

The point needing care is that every rename must be a pure rename. I need to confirm that irv really is (0,0) and irw really is (1,1) before calling them Zero and One. spinRate and rotationStep defaulting to One only makes sense if irw is the unit vector, so that needs a look in the Vector22 definition. Likewise ips on Size has to be the zero size, and iid on Quad has to be the empty quad. The comment on SizedElement notes that Expose later overwrites Size via the 32-by-32 Assign. So "Empty" should describe the quad state before Expose, and not be confused with that later overwrite. Because Quad is a struct that is assigned in place, Assign must keep mutating the field rather than return a copy.

Beyond this file, every reference to the old names has to move in the same change, or the build breaks. That covers the Vector22, Size, Point, Quad and Rect2 definitions themselves and the other drawing and effects classes. Comments that mention the old names, like the one in SizedElement, should be updated too.

For tests, I want a check that Vector22.Zero and One, Size.Zero and Quad.Empty compare equal to what the old members produced. The module reset should leave orientation and pivot at Zero and spinRate at One. The skip-translation branches should still be skipped for a freshly reset state and taken once pivot or orientation is non-zero. Assigning a quad from a track should give the same corners as before.